When placeholders fill an empty component field, they always create a new child object, even when the owning object already carries a matching component. A player's Character should pick up its own Rigidbody2D and BoxCollider2D instead of getting stray children. Without that, scene setup code has to wire those references by hand.

Right now, Make handles a GameObject or Component field by always creating a new child GameObject named after the field. It gives it a RectTransform when the owner has one or the field asks for one, and parents it under the owner. It returns null for abstract types or when depth exceeds 2. So a Character with an empty rb2d or collider2D gets a fresh child holding its own component. The body and collider already on the same object are ignored. That is why the scene builder currently sets character.rb2d, character.collider2D and PlayerController.character explicitly. Once this is in, those assignments can be dropped there.

I'll check the owner's components first, using GetComponents<Component>() and the first one that IsInstanceOfType matches, and return it if found. Otherwise the child creation stays as it is. Transform fields are excluded, because every object has a Transform and that would always resolve to the owner itself. A test should pin down that a Rigidbody2D field resolves to the sibling component and that no child gets created.